Across the codebase, values that are already ints are still wrapped in explicit (int) casts, for example when the king defense canvas passes the map data's magic_coin and skill_point on to fight setup. The casts add noise and hide the real types. They should go, with no change in behaviour.

When the king defense panel sets up a fight, it reads magic_coin and skill_point from MapDataManager and casts each one to int. It then hands them to ActivityKingDefenseFightScriptManager.SetToken and FightSkillPowerManager.SetCurSkillPower. Those fields are probably declared as int already, or are being made int in the same cleanup, so the casts do nothing. I drop them and pass the fields straight through.

The one risk is that a field is actually a wider or floating type. In that case removing the cast would either stop compiling or pick a different overload. So I still need to check the declarations of magic_coin and skill_point, and the parameter types of SetToken and SetCurSkillPower. The same cleanup applies to the other call sites that cast ids, levels and costs. A test only has to show that the token and skill power values arrive unchanged.